Looking up an HLX access-control link by its ID returns nothing when the link is a HikVision camera link. Code that refreshes or edits such a link cannot find it. Separately, links show empty text in the panel's links grid and tree node, even though each one has an event description. HikVision links should be found by ID like any other link, and every link should show its event description as its text.

Right now GetHLXACLinkInfoByID looks in the panel-link view and then falls back to GetHLXACLinkInfoCameraByID. Its own summary admits that HikVision-only rows are not found and the method returns null for them. Every caller that resolves a link by ID therefore gets null for HikVision camera links. I'll add a third fallback that runs only when both earlier lookups return null, so links found today keep the same result. It reuses the existing list loader GetHLXACLinkInfosCameraHikVision with a FilterBuilder on IdHLXACLink equal to the id, and takes FirstOrDefault. That keeps the HikVision column mapping in one place instead of writing a second single-row reader. If nothing matches it still returns null. The file probably needs System.Linq for FirstOrDefault, which I need to check, and the summary comment has to describe the new order.

The empty text has a simpler cause. The reader mapping fills tEventDesc from the tEventDesc column but never sets tDesc, which is what the grid and tree node display. I'll fill tDesc from that same column. The other mappings, the camera and HikVision loaders, still need a look, in case they also leave tDesc empty. Tests against SQL Server should pin two things. A stored HikVision camera link must appear exactly once in GetHLXACLinkInfoByHlxPanel for its panel. A stored link's tDesc must come back as its event description.